Opening the ISLR or municipal retention selector with a retention code that the web service no longer recognises can fail while the form loads, so the user cannot get in to pick a different code. The form should always open. A known code should still show its name and rate, and an unknown one should show just the code.

In Frm_SelectorRetencion_Load, when Txt_CodRetencion has a value, the form calls Ws.GetRetencionAllByCodigo. If the result has a table with at least one row, it fills Txt_DescRetencion from "Nombre" and Txt_PorcRetencion with "Porcentaje", run through CDec and formatted to 2 decimals. The row-count check only covers an empty result. It does nothing if the service call itself throws for a stale code, if "Nombre" comes back as DBNull, or if "Porcentaje" cannot convert. Any of these escapes Load, which is probably what stops the selector from opening.

I could add a DBNull check for each field, but that does not cover a failing service call. So I'll wrap the whole lookup in a Try and swallow the exception, and drop the count check, since an empty result now just ends up in the catch. There is one edge case: if "Nombre" succeeds and the percentage conversion fails, the description stays filled and the rate stays empty. That is acceptable. Tests should cover three cases: a valid code shows its name and a 2-decimal rate, an unknown code opens with only the code, and an empty code skips the lookup.